When a variant is cloned and saved, the path written to disk and the path stored on the variant's filename are each built separately. They match today only by coincidence. The stored filename should always be exactly the file that was written, so later saves and deletes find it.

Right now the clone branch builds the path from directory, "/" and iField.text, writes the JSON to it, and only after the allVariants lookup builds the same string again for newClone.filename. Two copies of the expression can drift apart. That matters most here because directory already ends in "/", so the path holds a double slash. Someone fixing that in one place would leave the stored filename pointing somewhere else. The create-empty and save paths in the other handler have the same shape, so I'm making them match.

I'll set newClone.filename first and pass that field to File.WriteAllText. This keeps one source of truth without adding a local. The resulting string is unchanged, double slash included. mini is taken from newClone before filename is set, so I should check whether the VariantMini conversion copies data or keeps a reference. That decides whether filename can reach the JSON. A test should confirm that the stored filename is exactly the path of the file on disk.